The test world scene lacks what the game's world map reads walkability from. It has only the wall collider layer, and tree tiles carry a collider on the sort layer. So the map built from the scene has no road and no blocked tree cells, and walking tests can't check that trees block the way or that roads cost less. The scene should provide a two-tile road and block the trees the way the game expects.

Today the world scene builds a Grid holding Ground, Collision and "Hero Layer Y-sort" tilemaps. The tree tilemap carries a TilemapCollider2D, and that is the only thing marking trees as solid. The game's WorldMapHandler probably derives walkable tiles and terrain cost from particular named tilemaps. A hidden collision layer is one source and a road layer is another. Both are missing, so the generated map can't show blocked trees or cheaper road tiles. A test expects the saved map to contain a "HiddenCollision" key.

I'll add a helper in a separate partial of WorldScene that creates a "Road" tilemap and a "HiddenCollision" tilemap. The road is two rows at a public RoadY constant, running from x=1 to Size-2 so the walls stay walls. Every tree cell gets a "Blocked" tile on the hidden layer. I'll call the helper right after the trees are placed. I'll drop the collider from the tree layer, because blocking now comes from the hidden layer, which is probably how the real scene does it. A test should check that a plain tile is walkable, a wall and a tree are not, and that a road tile at RoadY costs less than grass.